The desktop preview's startup lambda copies `connectedDebugger` into a local `debugger` and then uses only the copy. The alias adds nothing but a second name for the same object, which makes readers wonder whether the two can differ. The lambda should refer to the connected debugger directly, with unchanged behaviour for host creation, pre-start preparation and shutdown on debugger completion. This is part of a wider cleanup that removes redundant locals and casts across the mobile preview code.

Inside the callback passed to `MobilePreviewDebugger.RunDesktopLifetimeAsync`, the code assigns `var debugger = connectedDebugger;` and then uses `debugger` in three places. It picks the host in `CreateHost`, falling back to `services` when it is null. It sets `PrepareExecutionBeforeStart` to `PrepareAsync` or null. It attaches a continuation on `Completion` that posts a `Shutdown` with the result's exit code. Nothing reassigns either variable in the lines I am editing. The copy is therefore not a snapshot guarding against later mutation, though I still need to confirm that `connectedDebugger` is never reassigned after the lambda is created. If it never is, the closure captures the same value either way.

I am replacing each use of `debugger` with `connectedDebugger` and dropping the local. I am not introducing a new helper, and I keep the explicit `(IMobileHostServices)` cast on the `??`. That cast is what lets the null-coalescing expression type-check against `services`, so unlike the redundant casts removed elsewhere, it stays. The null checks around `PrepareAsync` and `Completion` remain in place, so the no-debugger path is unchanged.

A test should check two cases. Without a debugger, `CreateHost` returns the plain services and `PrepareExecutionBeforeStart` is null. With a debugger, the debugger is the host, and its completion shuts down the desktop lifetime with the reported exit code.